The popup text code relies on bare numbers where it means named values. It picks a random appearance preset between hard-coded bounds 1 and 8, and it tests the show-style flags with literals 1, 2, 4, 8 and 16. A button style's text colour is also indexed with a plain 0. If the enums are reordered or a preset is added, these numbers silently go stale. We want these checks expressed through the enums, with identical behaviour today, so that future additions stay correct and the code explains itself.

Right now, when the caller asks for PopupAppearance.Random, the constructor calls Random().Next(1, 8) and casts the result. Per the comment, that draws a preset from 1 to 7 and never returns Random. The per-letter offset code checks _show against 1 and 2 for the letter sine and cosine wobble. It checks 4 and 8 for the whole-word versions, and 16 sets showAdjust to full strength from the start. None of these numbers is tied to the enums, so adding an eighth appearance preset would leave it unreachable.

For the random draw, I am bounding it with a sentinel Count member at the end of PopupAppearance rather than the literal. Next's upper bound is exclusive, so Count itself is never chosen. For the draw to match today's 1 to 7 range, Count has to sit directly after the last preset and resolve to 8. I need to confirm that in the enum, along with confirming that Random stays outside 1 to 7. For the flag tests, I am casting named PopupShow members to int. LetterSin, LetterCos, WordSin, WordCos and AlwaysShow must carry exactly the bit values the literals had. The outer "& 3" guard around the letter wobble stays as it is for now. Alongside this, the button style's TextColor index moves from 0 to CustomColor.ColorBase, which should also equal 0.

A test should pin down three things. The random path never yields Random or Count across many draws. Each PopupShow flag still produces the same offset behaviour as before. AlwaysShow still forces showAdjust to 1.